Tidy up the time and GUID helpers in AppConfig so they read clearly. Behaviour must stay the same. Right now a local variable named "ticks" holds seconds. The millisecond timestamp calculation uses a bare 10000 divisor and a redundant conversion, which makes the code harder to trust and maintain.

In the timestamp-to-date helper, the millisecond string is parsed to a double and divided by 1000, which gives seconds. That value is stored in a variable called ticks and then passed to AddSeconds. The name is misleading, because in .NET "ticks" means 100-nanosecond units. I'll rename it to seconds. The arithmetic, the AddHours(8) offset and the output format all stay exactly as they are.

In the reverse helper, (time.Ticks - 621355968000000000)/10000 is already a long, so wrapping it in Convert.ToInt64 does nothing. The 10000 is the number of ticks per millisecond. TimeSpan.TicksPerMillisecond says that directly and has the same value, so the result does not change. NewGuidString keeps a temporary only to return it, and I'll return the call directly.

A test should round-trip a known millisecond value and check that the output string and the returned long are unchanged.